A batch of server replies (server version, recharge order id, money limit, fly-shoe results, shop purchase limits, same-scene players, world server list, tower progress, the 虚灵仙阵 dungeon, ladder and 新锐 rankings, guild warehouse, dinner enrolment, 召集 and guild boss, and the marriage flow) has handlers but no place on the player's data to keep the answer. Panels therefore cannot read the latest result. Each answer should be kept on the player data, with a clear "nothing received yet" value. The owned-skill array should also be readable through a plain property name.

PlayerData already acts as the shared store that panels read from. It holds items such as JuBaoPenData, JuBaoPenShowMoneyCount and QiYuanBaoGeBuyNotice as public fields, and it sets them up in the initialization block where CSQingXuanData is created and MarryAskFubenTime is set to -1. Many server messages that answer a single request have nowhere to put their payload. A handler can fire an event, but a panel that opens later has nothing to read. The fix is to give each of these answers its own slot that always holds the latest value from the server.

I'm adding these as public fields on PlayerData and not wrapping each one in a property or setter method. That matches how the neighbouring data in the class is exposed, and the handlers only overwrite the value. A dedicated manager per feature would be cleaner in theory, and some guild data (blessing, search, temporary incantation) does live in GuildManager. But warehouse contents, dinner enrolment, 召集 info and the guild-boss flag are read-mostly player-facing state, and PlayerData is the simplest shared place for them. I group the fields with short comments so the ladder, guild and marriage blocks stay readable.

The defaults matter more than the declarations. Where 0 could be a real value, I use -1 as "not received": FlyShoeBindId, ArtifactCopySceneId, KaiFuPaiHangMyRank and EquipSopGuid. Result codes and counters start at 0, strings start at string.Empty, and booleans start at false. Every list and the ShopItemLimitNum dictionary is created empty, never left null, so panels can loop over them without null checks. Single-object payloads that only exist once the server sends them start as null: GuildWarehouseData, GuildZhaoJiInfo and MarryRewardData. Readers must treat null as "not yet received". The 虚灵仙阵 progress is a small data class whose DeadBossId defaults to -1, so I create one instance up front, and readers always see zeroed kill counts and no dead boss.

Every new field must be set again in that same initialization block, not only given a value where it is declared. If the block also runs when the player switches character or logs in again, which I expect it does, leaving a field out would carry the previous character's ladder list or marriage booking into the new session. I am keeping that block and the field list in step one for one.

Separately, m_OwnSkillInfo is already public. Some callers want to use the name OwnSkillInfo, so I add a get-only property that returns the same array. It is a naming convenience, not a copy: callers still share the array and can change its elements, so I don't describe it as protected. Elsewhere, handlers need to point at these fields. The ZhanDou libao handler, for example, now reads ZhanDouLiBaoStateList, and whether that name exists on PlayerData still needs checking. I should also confirm that types such as SameSceneUserInfo, WorldServerInfo, LadderPlayerUnit and GC_GuildZhaoJi_Ret resolve from this file.

A test should build or reset PlayerData and check the starting state. Every list and the dictionary should be non-null and empty, the -1 sentinels should be in place, XuLingXianZhenData should be non-null with DeadBossId at -1, and the nullable payloads should be null. It should then fill several fields, run the initialization again, and confirm they return to their defaults. Finally, it should check that OwnSkillInfo returns the same reference as m_OwnSkillInfo.